The critical path solver's documentation and a few local names are misleading. The summary and a helper's comment describe the participating tasks as ones "exported by intensity indicator" (强度指标), but the solver never knows why a task participates. The docs should describe participants neutrally. A few identifiers also read poorly: `ls_`, `lf_`, and `root` inside the Min helper. The working-calendar methods name their duration parameter `workMinutes` even though it is a `TimeSpan`. This is a naming and readability cleanup only, and the computed schedule must stay exactly the same.

`CriticalPathSolver` takes participants and dependency edges and produces topologically ordered late-start and late-finish values. Its class summary and the comment on `ActiveEdgesOnly` say the participants are tasks constrained or exported by an intensity indicator. That ties a pure computation core to one caller's selection rule. All the filter actually checks is that both ends of an edge are in the participant set. I'll reword those comments to "participating tasks" and "within the participant set" so they match what the code does.

The names cause confusion in a few places. In the method that folds a candidate into `ls` and `lf`, the pattern variables `ls_` and `lf_` sit right next to the dictionaries `ls` and `lf`, which is easy to misread. I'll call them `candidateLs` and `candidateLf`. In `Min`, the bound variable `root` has nothing to do with graph roots; it is the value already stored, so I'll call it `existing`. I need to read that conditional carefully. It returns the existing value when the candidate is greater than or equal to it, and otherwise returns the candidate, including when the current value is null. Renaming must not touch that comparison. In the edge loop, the `predecessor` local is used only once, so I'll inline `byUid[edge.PredecessorUid]` into the `NarrowPredecessor` call. The lookup still happens once per edge, in the same order.

In `WorkingCalendar`, `Advance` and `Subtract` take a `TimeSpan` named `workMinutes`, which suggests a count of minutes. I'll rename it to `workTime` in both signatures and bodies. The truncation to whole minutes and the negative-amount handling in `Subtract` stay as they are. Any named-argument call sites still need a look. No behaviour changes here, so the existing solver and calendar tests should pass unchanged. A test that pins `Min` folding across several successor edges in different orders would guard the renamed code.